After a successful login, the main menu is started through a delegate's own BeginInvoke, and the road-selection screen and several error boxes are raised straight from the background login/connection thread. These windows end up on a thread other than the one running Login's message loop. That leads to cross-thread control access, dialogs without a proper owner, and screens that misbehave once the worker thread moves on. The utilities screen is also made visible from the wrong thread. Every screen and message box after login should run on the same UI thread as Login.

Today the login path in modMain runs on a worker thread. After the connect step it sleeps 500 ms, calls StartQueueThread, and then calls BeginInvoke(Nothing, Nothing) on a DisplayMainMenu delegate. That runs MainMenu on a thread-pool thread, not on Login's thread. The road chooser is reached through ShowNext(oCurFrm), which is called directly from the same worker. Two message boxes are also shown straight from that thread: the GenericMsgOK "Connection is currently unavailable" notice and the "not registered/activated" MessageBox. In UpdateControlsonUtilMenu, frmWindow.Visible is read and set before the InvokeRequired check, so it can touch the form from a foreign thread even though the rest of the routine marshals correctly.

My fix is to use frmLogin as the single marshalling target. It is the form whose Application.Run owns the UI thread, so it already has the message loop the other screens need. MainMenu goes through frmLogin.BeginInvoke(d). That keeps the call asynchronous, so the worker can carry on deleting from lastuser. The ShowNext call becomes frmLogin.Invoke with a MethodInvoker. That call has to be synchronous, because the next lines read frmCur and oCurFrm.bCancel right after the screen returns. Both message boxes also go through frmLogin.Invoke, so they block the worker the way they did before, but they are now owned by the UI thread. In UpdateControlsonUtilMenu, the Visible check moves into the Else branch, where the code already runs on the form's thread. I could give every caller its own InvokeRequired wrapper, but that would spread the check everywhere. One known owner is simpler.

Where the initial login reconnects, the branch that ended by clearing the Login message with ShowMessageonLogin(String.Empty) should instead call StartApplication, so the flow restarts properly on the new connection. What StartApplication does from this point still needs a look. Nearby pieces also have to hold up once screens live on the UI thread. frmPendingMsgs should set DialogResult rather than call CloseMe while it is being shown. UtilMenu should clear the message-window registration on Disposed as well as on FormClosing, because the form can be disposed without closing. The test fixture should only go back to Login if a Login screen still exists. One edge case matters: frmLogin must already have a handle when Invoke is called, and that holds because Login is up before any of this runs.

Tests should check that MainMenu and the road chooser report the same CurrentThread as Login. They should check that after leaving Utilities, a fresh ConnectToServer still logs in with a new SessionId and Login shows "Connected". They should also check that Exit with nothing pending ends the program with no screens left and Comm cleared.